The triangulation code builds red-black tree nodes from integer vertex indices and diagonal keys, but wraps each value in an explicit cast to double. Lookups with IsValueInTree pass the same integer expression without any cast, so the two read inconsistently. The keys should be passed as plain integers, with no change in behaviour.

Right now edgetree gets one node per vertex index i, and diagonaltree gets a node keyed by (min * PointCount) + max once IsValueInTree reports that key is absent. Each construction casts the value to double first. That key is always a whole number, and the lookup just before it already passes the integer expression as is. The cast adds noise and suggests the key could be fractional, which it can't be. I'll drop the cast in the edgetree loop and in the three diagonal-insert branches, and leave the arithmetic and control flow alone.

Before relying on this, I still need to check what parameter type the RBTNode constructor takes. If it takes a double, the int converts implicitly and nothing changes. If it has both an int and a double overload, removing the cast picks the int one, and I must confirm that stores and compares keys the same way. Only then will IsValueInTree and duplicate detection behave as before. A test should triangulate a simple polygon and check that shared diagonals are still detected once per key. It should also check that the vertex count in edgetree still matches PointCount.